On the screen for editing personal contact data, pressing back after changing fields leaves without any warning, so unsaved edits are silently lost. Going back with unsaved changes should first ask the user to confirm leaving without saving. Separately, runs of spaces in the first name should be collapsed before the name is split, which does not happen today.

In OnResume the activity resets _initFinished to false and then calls BindHandlers. The flag probably gates whether field edits count as changes, and nothing seems to set it back to true afterwards. So edits made after a resume are never recorded, and the back button behaves as if nothing changed. Setting _initFinished to true in OnResume fixes this where the flag lives. The other way would be to trigger the prompt from the back handler itself, but that would skip the existing change-tracking logic. I still need to check that BindHandlers does not fire change events while fields are being filled, or the prompt could appear on an untouched form. While in this activity, I also noticed that Regex.Replace collapsing spaces in FirstName throws its result away. I assign the result back to _editContactData.FirstName before the two-way Split.

The existing test already enters invalid data, so the form has unsaved edits. I extend it to click backBn and assert that the open dialog's message is the translated goBackWithoutSavingData. The test then asserts that we are still in EditPersonalContactDataActivity and that the server still has c0@example.com as the email.